Two confirmation dialogs in the patient intake screen keep the user's Yes/No answer in a local variable named Result_Sync. The name suggests a synchronization result. It says nothing about a patient's answer to a question, and it breaks the Spanish naming used around it. Please rename the variable in both places to something that reads as the user's answer. The prompts, the message text, the buttons and what happens after each answer must stay exactly as they are.

There are two places that ask a question and keep the answer in a MessageBoxResult local called Result_Sync. The first warns that the patient has no conditions entered (checking dpDMIngreso, dpHTAIngreso, dpObesidadIngreso and the DBasalDislipidemia record) and returns if the user answers No. The second runs when tieneAlMenosUnPadecimiento returns 0 and warns that closing the basal diagnosis screen loses what has been saved. On Yes it calls eliminarRegistroPaciente(2) and then limpiar(). The name Result_Sync looks copied from some synchronization prompt. Nothing is being synced here, so a reader could go looking for sync logic that does not exist. The rest of the code uses Spanish names such as tieneNoPadecimientos, so I'll rename the variable to respuesta in both spots.

This is purely a naming change. The message strings, the captions "SIC v3.0" and "SICv3.0", the button sets, the Exclamation icon on the first dialog, and the No and Yes comparisons all stay as they are. I could have removed the variable and compared the result of MessageBox.Show inline, but a named local keeps each branch easy to read and debug. Each variable is scoped to its own block, so using the same name twice causes no clash. I don't need a new test. The existing behavior to keep is that answering No to the first dialog aborts the save, and answering Yes to the second deletes the pending record and clears the form.